The test fixture company (PADARIA BOA VISTA LTDA) is seeded with a workplace accident risk rate (risco) of 2. The payroll code reads that field in a scaled form, so tests see a wrong rate. Employer-contribution results are then meaningless. The fixture should represent a 2% risk rate as the application expects.

In the GravacoesTestes setup, one long INSERT into tabempresas seeds the only company the tests use. It sets the GPS fields: fpas 515, salário-educação 2.5, INCRA 0.2, SENAC 1, SESC 1.5, SEBRAE 0.6, payment code 2100, and risco 2. Then Leitura_TabEmpresas loads that row into Declara.xTabEmpresas, and its first row is assigned to Declara.xRow_EMP. The other percentages are stored as plain decimals, but the risco column is probably read as an integer in hundredths of a percent. If so, a stored 2 means 0.02%, not the intended 2%, and any RAT/SAT computation driven by this company comes out about a hundred times too small.

I will change only the risco value to 200 so the fixture matches that scaled convention. I will not reinterpret the column in the reading code, because production data presumably already follows it. I still need to confirm how the column is scaled wherever it is consumed. I also need to check whether any test asserts on amounts derived from risco, since those expected values would shift. A test should pin the employer risk contribution for a known payroll base at a 2% rate.